When page aggregate lists are gathered from a document's layout parts, only ReportDefinition parts are checked. Fixed-page layouts, which carry their own page aggregate elements, are skipped. This context must also meet the layout context contract now that it includes advancing to the next row.

Today the loop that aggregates page element lists tests each layout part with `is ReportDefinition`. It casts the part and reads its AggregatePageElements when that list is non-null. The abstract LayoutContext is gaining NextRow, which moves the row alternation on to the next record. The new report-run driver lays out one record per data row and advances rows between records. In that design the parts that own page aggregate elements are probably the fixed pages, AggregatePageLayout, so the type test and cast move to that type. Whether ReportDefinition parts still need their aggregates gathered here is something I still need to check. The rest of the loop body stays as it is.

This context already throws "The method or operation is not implemented." for AlternateRow and ResetRowState. I am adding NextRow the same way and extending the summary comment to mention advance. That keeps the class compiling against the new abstract member. Any other LayoutContext subclasses also need NextRow. A test should show that aggregates from an AggregatePageLayout part are collected, that a part with a null AggregatePageElements list is skipped, and that calling NextRow on this context throws.